The score counter in the in-game UI ignores the duration it is given. ScrollCurrentScoreText takes a time argument, but the count-up always runs for a fixed 0.3 seconds, so callers cannot control how long the animation lasts. It should honour the requested duration. While in this area, clear out the compiler warnings and redundant code around it: unused locals, needless casts after Instantiate, and oddly written literals and loop bounds. The build should be cleaner and the code should say what it means.

ScrollCurrentScoreText(int from, int to, float time) hands LeanTween.value a hard-coded 0.3f and never uses `time`. Every caller gets the same short scroll no matter what it asks for. That is the real bug, and the fix is to pass `time` through. Deleting the parameter would also remove the inconsistency, but callers already supply a duration, so honouring it is the right choice. A caller that passes something other than 0.3 will now see a longer or shorter count-up. I'll probably check the call sites to make sure the values they pass are sensible. A test should confirm that currentScoreText reaches `to` after roughly `time` seconds, not after a fixed 0.3.

The rest is warning cleanup with no change in behaviour. The `lihua` local in the pass handler is never read, so the Instantiate call can stand alone. The generic Instantiate overload already returns the argument's type, which makes the `as PauseUI` on the pause panel and the `as GameObject` on instantiated GameObject prefabs elsewhere redundant. ShowStorePanel uses the non-generic Resources.Load, so it keeps the explicit (GameObject) cast and only loses the trailing `as`. The same pattern exists in StarsPool, FlyScores and GameManager, so I'll update those too. In GameManager, the literal `01` becomes `1`, an unused `position` local goes, and the loop stops copying `count` into a separate `n`.